When someone finishes the second registration step without a network connection, nothing happens. The loading dialog stays open and the Next button stays disabled, so the user is stuck. The app should say there is no connection and let the user try again.

In the second registration step, the handler probably shows the loading dialog and disables btnRegFast2Next before it checks connectivity. The registration work only runs inside `if (CrossConnectivity.Current.IsConnected)`, and there is no branch for the offline case. The comment there admits that the loading dialog and the disabled button are simply left as they are. So an offline tap leaves the screen frozen with no explanation.

I'll add an else branch that does three things: close the loading dialog through LoadingDialog.CloseDialogoLoading, set btnRegFast2Next.Enabled back to true, and show MessageActionDismissDialog with CommonsConstantsCO.MESSAGE_DIALOG_WITHOUTCONNECTION. That reuses the existing no-connection message instead of adding new text. I'll also update the comment to describe the new behaviour.

The test fills in step one and the name fields, turns the network off, and submits step two. It should check that the dialog text is the no-connection constant. After tapping btnAcceptActionDismiss, it should check that btnRegFast2Next is enabled again, which shows the user can retry.